Additional user fields defined on the server can today be text or list fields, but not dates. We need a required date field, such as an admission date, to appear as a date control on the signup screen and on "Meu perfil". Leaving it untouched should be refused with the usual "O campo … é obrigatório." toast, both when creating the account and when saving the profile. A date that is entered should be saved and then shown back in the profile. Without this, companies cannot collect dates from their users.

The signup and profile tests cover additional fields through the seeded definitions. A text "Cargo" field renders as an "entry", and a list field renders as a "picker" that starts on "Selecione". An optional list left untouched is sent empty, and a required text field left blank is refused with a toast. There is nothing for a date type yet. The seed creates two CampoAdicionalModel rows, and the synced-configuration test asserts that count. Supporting dates means adding a third, required date definition ("Admissão"), so that count becomes 3. The app then has to render the field as a date control, which the harness reads as "date: yyyy-mm-dd".

The key question is what "untouched" means for a date. Date pickers always hold some value, so if the control just defaults to today, a required date could never be refused. The field has to start with no value and be validated like the other required fields, so that "O campo Admissão é obrigatório." comes back until a date is entered. I also need to check that the harness's "type" action can set a date control this way, and that the value round-trips in the same format.

In the signup test, Davi fills Admissão but still gets the Cargo error, while Eva fills Cargo but first gets the Admissão error and then succeeds. In the profile test, saving first reports Admissão and only then Cargo. That is probably because required fields are checked in definition order, but the test's earlier state for Davi's profile needs a look to be sure the date is empty there. After a successful save, the profile should show "date: 2021-04-05" next to the existing entry and picker assertions.